Under Mono, the main window's menus often keep showing the commands of the wrong document. This happens after switching between open documents with Ctrl+Tab or by clicking a title bar, and after closing a document. For example, Insert menu items for an Atom feed stay active while an OPML file is in front. Switching or closing should always enable the commands of the document that is now active, and closing all documents should disable them.

Each document form (fAtom, fOPML, fRSS1, fRSS2, fSolution) hooks its Enter and Leave handlers to Activated and Deactivate. The comment there claims Mono raises those for an MDI child, but in practice it raises them only now and then. Ctrl+Tab and title-bar clicks switch to a child that may already hold the focus, so no Activated fires and the menus stay stale. What does seem reliable is that a child switched to always gets the focus and passes it on to its active control, so its own LostFocus fires. I want to hook LostFocus and route it through a static helper on fMain. The helper calls the previously entered document's leave handler, remembers the new leave handler, and then calls the new enter handler. That keeps exactly one document's commands live, with no reliance on paired Activated/Deactivate.

Closing is an edge case. A closed document never gets a later LostFocus to turn off its commands, so I also hook Closed to the form's Leave handler. Probably the remaining child then takes the focus and enters itself. The stored leave delegate of a closed form may be called again later, and that needs a look. The test should open RSS2, OPML and Atom, then drive Ctrl+Tab through ProcessCmdKey and check menu states each time. It should then close one document and check that Atom's commands come back, and finally close all and check that Save and the validator are disabled.